The compatibility-check command that grants old players their migration gifts is full of bare numbers. The reward types in giftForOldPlayer1 are 7, 28 and 27, the gift-pack status checks compare against 3, and the doctor rarity passed to CreateRandomDoctor is 4. Nobody reading this code can tell what is being granted or checked without looking up several other definitions, and a renumbering elsewhere would silently break these grants. The code should use the project's named reward types, gift-pack statuses and doctor rarities so the intent is readable. Behaviour must stay exactly the same.

Right now giftForOldPlayer1 builds three RewardVO objects from integer type codes: 7 with a localized "leo_278" text, 28 with amount 1, and 27 with amount 3. It then sends them under notification "07-02". The compensation block further down asks GiftPackProxy for the status of packs GiftpackVO1, 2, 7, 9 and 8, and compares each against 3. Depending on the pack it bumps m_renameDoctorTicket or m_resetDoctorTiekct, or creates a random doctor of rarity 4 and adds it as idle. The logic is fine. The problem is that every one of those numbers is meaningless on its own.

The fix is to swap each literal for the named value it stands for. Reward type 7 is RewardType.UNLOCK_DIALOG, 28 is RewardType.RENAME_TICKET and 27 is RewardType.RESET_TICKET. That pairing agrees with the fields the compensation code touches: pack 1 gives one rename ticket and pack 2 gives three reset tickets, the same amounts as r1 and r2. Status 3 becomes GiftPackVO.STATUS_CANTBUY, which reads as "already bought, so the player is owed the content". Rarity 4 becomes DoctorRareDegree.EPIC. I could add local constants in this class instead, but that would duplicate definitions that already exist and could drift from them, so I use the shared names.

The main risk is typing. If RewardType or DoctorRareDegree are enums and the RewardVO constructor or CreateRandomDoctor take plain ints, the calls won't compile, or would need casts. I still need to check those signatures, and check that GetGiftPackStatus returns something comparable to STATUS_CANTBUY. I also have to confirm each constant's underlying value really is the old literal: UNLOCK_DIALOG = 7, RENAME_TICKET = 28, RESET_TICKET = 27, STATUS_CANTBUY = 3 and EPIC = 4. Otherwise this cleanup changes what old players receive. Nothing outside this file needs to change.

A test should pin the behaviour that must not move. For an old player, giftForOldPlayer1 should still send "07-02" with the same three reward types and amounts. For a profile where each listed pack reports the can't-buy status, the ticket counters should grow by the same totals as before, and exactly one epic idle doctor should be added for GiftpackVO8. For any other status, nothing should be granted.